The desktop tests that start the program in its own mono process become unreliable once other tests run the program inside the test process. The window search by name can pick up a window that belongs to the in-process copy, because under Mono the windows carry no process id. The fresh copy of the program also inherits whatever the in-process copy has written beside the exe, such as profile data, error logs and backup info, so it does not start as a new user's. Both kinds of test need to run side by side without interfering.

Today the Desktop class copies the whole base directory into a temporary folder and starts mono on AutoFTPManager.exe there. To find a window, it polls xdotool for visible windows whose name matches a pattern and takes the first id returned. That worked while the test process ran no program of its own. Now the backup, restore and cleanup tests drive the program in-process through its own frmMain, so the desktop can hold windows with the same titles. Since Mono's windows give no process id to filter on, the first match may be the wrong program's. Those in-process tests also write files and folders beside the exe, which CopyFolder then copies, along with the tests' home.

For the windows, the simplest reliable approach is to note every window id that exists before the new program starts. In the constructor I run an xdotool search with the name pattern ".*" and keep the ids. When searching later, I skip any id in that set and return the first one that is new. The split can leave an empty entry at the end, so I ignore empty ids. An empty result simply means nothing new has matched yet, and polling continues until the program exits or the time runs out. Windows the in-process program opens after the snapshot could still slip through. That risk is acceptable because the desktop tests probably do not overlap with in-process UI in time, but it is worth keeping in mind.

For the files, I skip a fixed set of names at every level of the copy: Data, ErrorLog, SynchFile, backupinfo.bkf and home. A test should confirm that a desktop test finds the spawned program's window while an in-process main window is open, and that the copied folder holds none of the skipped names.